Several spots in the game code create objects or compute values that are stored in local variables and then never read. Examples are explosion effects assigned to an unused local, a thrown-away Random, and a damage value that is read and then ignored. These locals produce compiler warnings and make readers wonder whether something is missing. Clean them up without changing how the game behaves.

In this file, three explosion paths build an EffectNode and assign it to a local b1 that nothing reads afterward. Two are the randomly offset blasts near Position, using Config.ExplosionOne or explosionSheet, and one is the Config.LargeExplosion at Position. The object is still wanted, probably because its constructor registers it somewhere so it gets drawn. So I can't delete the construction. I can only drop the unused local, and the call stays a bare new expression.

I'll apply the same cleanup elsewhere. Mine's constructor has a bare new Random() with no use. The boss missile reads node.Health into damage and never uses it. The pirate and turret switches go through a single-use temp, so I'll switch on random.Next directly. The spinning projectile's new SpriteEffects() becomes SpriteEffects.None, which is the same value.

Before removing the Mine line and the damage read, I still need to check that neither has a side effect. Nothing should change in behaviour. The explosion count, offsets, sounds and rumble should match before and after, and a test can pin that down.